In ConvertType, the local flag that records whether the incoming type was an array is named individualArray. The name is misleading, because it is set for any array type, including nested ones. It should be renamed so that the code says plainly what it tracks. Behaviour must not change.

ConvertType unwraps array types in a loop, calling GetElementType until the type is no longer an array, and sets a boolean each time through. Pointer and by-ref markers are then stripped from the name, the element name is mapped, and the result goes through CheckIdentifier. If the flag is set, the name gets the "_array_of_" prefix. The flag is currently called individualArray. That name suggests a single, non-nested array, yet a jagged array also sets it and also gets just one prefix. isArray describes the real meaning: the original type was some kind of array.

This is a rename only. The flag is declared in ConvertType and read only inside that method, so the change touches the declaration, the assignment in the loop and the final check. I am deliberately not changing how nested arrays are marked, because that would alter the generated output. No new test is needed, but existing conversions of both plain and array types should produce the same names as before.